Several audio and text helpers misbehave. Music stopped and then requested again by the same name stays silent. One-argument sound playback seems to apply the global volume twice. The volume setter can skip a real change before the stored setting loads. Ranks like 21 read "21th".

PlayMusic probably skips a request whose name matches FMusic_name. StopMusic only calls MusicManager.stop and leaves that name set, so asking for the same track again does nothing. Clearing FMusic_name in StopMusic fixes this at its source, and a test should stop "bgm/title", check isPlayMusic is false, then play it again. PlaySound(clip) forwards THelper.Sound_Volume. The two-argument overload probably scales by the global volume already, which would square it. I still need to confirm that, and then I forward 1f. The volume setter compares against the raw mGlobalVolume field. When mLoaded is still false, that field may not hold the saved value yet. Comparing through the soundVolume getter, which probably loads first, avoids a wrong early return.

For ordinals, the default branch always appends "th". I take the last digit unless the value mod 100 is 11 to 13. Tests should pin 4th, 11th, 12th, 13th, 21st, 22nd, 23rd, 101st, 111th and 112th.